The global options page and the Rubo condition panels still key their gas configuration on the Rubo gas type record. That record is being replaced by the Gartanor type, so the panels need to accept the new record. The options page also lacks a pre-save validation step that its host expects.

Right now the options page keeps a Dictionary<int, RuboGasTypeRecord> as gasConfiguration. That dictionary is probably what gets passed into the 75 and 750 condition controls and their view models through Init and UpdateGasConfiguration. Those controls, their interfaces and their view models are all moving to GartanorGasTypeRecord from the InstrumentGartanorTypesTga CORTEX namespace. Because of that, this page's field has to change type too, or the hand-off will not compile. I'll add the Gartanor using and swap the dictionary's value type. I'll keep the key type as int and keep the existing population and event-handler logic as it is.

The page also needs a Validate method. My guess is that the panel contract used before SaveDataChanges now calls for one, though I still need to check that. Nothing on this page is user-entered in a way that needs checking before a save, so it just returns true. Anywhere else that fills gasConfiguration still needs a look to be sure it builds Gartanor records. A test should check that a populated dictionary reaches both condition view models and that Validate never blocks a save.